The card-drawing helpers in MiniGameDrawUtil are named DrawingPlayingCardFront and DrawingPlayingCardBack. That reads oddly and doesn't fit the usual verb-first naming of draw routines. They should be called DrawPlayingCardFront and DrawPlayingCardBack, and every caller should still compile and draw the same way.

MiniGameDrawUtil exposes two public static helpers, DrawingPlayingCardFront(card, x, y, sideways) and DrawingPlayingCardBack(x, y, sideways, colour). They work as intended, and sideways cards use the swapped 14 by 5 proportions. The problem is only the name: "Drawing" is a noun form on what are imperative draw calls. Renaming them to DrawPlayingCardFront and DrawPlayingCardBack keeps the signatures and bodies exactly as they are. I'm doing a straight rename rather than adding forwarding aliases. These are internal game utilities, and a lingering alias would just keep the awkward name alive.

Because the methods are public static, every call site has to be updated at the same time. The Spacejack drawing code calls the back for the deck while mode is below 6, and calls front or back for each card depending on card.shown. Other minigames probably call these helpers too, so I'll search the project for any remaining "DrawingPlayingCard" references. A clean build is the real check here. Beyond that, the rendered cards, including sideways ones and the colour 4 backs, should look identical.